The budget execution report for W_MILATRO lives under an unclear name, "Raport_melletec_budzetu", which does not describe what it does. The program means "wykonania budżetu" (budget execution). The report's namespace and form class, along with their members, should use the correct name. The menu entries that launch the report must keep working, so readers and maintainers can find the report under a name that makes sense.

This menu file imports ZENRIVAN.Raport_melletec_budzetu_W_MILATRO. It also has two click handlers, around lines 645 and 925. Each one closes all windows, records the invoked menu item, calls Raport_melletec_budzetu_W_MILATRO.Raport_melletec_budzetu_W_MILATRO.Provide(null).Run(), and then closes windows again. The report's own files are being moved to the namespace and class Raport_wykonania_budzetu_W_MILATRO. That covers the form, the OK task, Lp_Ost_okresu and Wydruk_4. So the old using and both fully qualified calls would no longer compile. I am updating the using directive and the two call sites to the new name and keeping the handler bodies the same otherwise. A namespace alias or a compatibility shim under the old name would keep the unclear name alive, which defeats the purpose.

Other renames sit inside the report files: the v_ROB_WykonaniaBudzetu field and property, and the TableROB_Wykonania_budzetu model type. They mean the model and any database table mapping need a look too, because a table name change could affect persisted data. Other menus or callers may also still refer to the old name, and a project-wide search should catch them. For testing, the solution should build, and both menu items should still open the report and run it through to printing.